The test suite covering the SQLite-backed data managers has no check for listed shares (notierte Anteile). Writing a share position with attached debts and reading it back is never exercised. That includes the columns no input screen fills, such as the flag for more than 50% administrative assets, the articles-of-association special provisions flag and the manual-entry flag. A broken mapping or a NULL where the code expects a number would go unnoticed. I want a test that saves a listed share with a debt and confirms that the position, its debt and the unfilled columns all read back correctly, with the unfilled columns as zero.

Today the tests cover household goods and prior acquisitions against the SQLite database, for example checking IdRecSet sequencing and IdGgst values when reading back through ReadHausrat. Listed shares go through their own manager, IERXDataManagerNotierteAnteile. It takes an EFNotierteAnteileDaten via WriteNotierteAnteile and returns rows via ReadNotierteAnteile. Debts are stored separately and are read with ReadSchuldZuGegenstand keyed by mandant, year, object id and the object kind. Nothing checks that this round trip holds. The short flags no screen sets, namely IsVerwaltVermGr50Proz, GesellschaftsvertragSatzungEnthaeltBesondereBestimmungen and IsHandeingabe, probably have to be written as zero rather than left NULL, or later reads may fail or misreport.

I'm adding one fact in the same style as the existing tests, resolving the manager through Manager<T>() and using the shared Mandant and year 3. I build a share called "Test AG" with a Steuerwert of 1000 and a Verkehrswert of 1200. I attach one debt line, "Lombard", with a value of 300 and creditor "Bank", through GetSchuldenListe, then write it. Reading back with Single() also pins that exactly one row exists. I compare the fields as a single object array so one assertion shows every mismatch together. The flags have to be cast to short because boxed ints would not equal the stored shorts.

For the debt, I pass the read row's IdGgst and ArtGegenstand.NoAntKapitalGesellschaften as a short. That enum lives in Basis.Globals, and the data type lives in EFNotierteAnteile, so both namespaces need imports. The assertion pins that the description, the value and the creditor survive, and the lookup pins that the debt is linked to the right object id and kind. Whether the write path really stores that kind still needs a look if the test fails.